The stage-select buttons and the stage comment text build their strings with an odd `string.Empty+` prefix. The stage comment also has a pointless trailing `+string.Empty`. This makes simple number-to-text conversions harder to read. The wanted result is the same displayed text written in the ordinary idiom.

In StageButtonController, each ring button is named, and its Text label is set, by concatenating string.Empty with (i+1). The fade screen sets stageCommentText.text to string.Empty, then the stageNameList entry for nowStage, then another string.Empty. All of these give the same result as concatenating with an empty literal. The empty string around the stage name adds nothing. The trailing one is just noise. I want the intent visible at a glance.

I'm considering calling ToString() on (i+1). I'm keeping a "" prefix instead because it reads close to what is there now and it behaves the same if a list entry is ever null: concatenation turns null into empty, where calling a method on null would throw. I'm dropping the trailing empty string. Button names matter if anything looks buttons up by name, so those names must still come out as "1", "2" and so on. A quick check should confirm that the button names, the labels and the stage comment are unchanged.